The toolkit scenes cannot show dice prompts. The prompt manager is never given a dice prompt, and the dice roller and index functions manager are never set up. Dice rolls should bring up their prompt in toolkit scenes the same way they do in the notes test setup.

Right now NotesViews registers resource builders for things like the note window, the dice result collection object and the dice result list. It does not register the dice prompt. The notes test helper builds a DicePrompt directly and assigns it to PromptManager.dicePromptObj. ToolkitScenes loads every other prompt through Resources.Load but has no path to load a dice prompt from, so its dicePromptObj stays unset. The simplest fix is to register "Prefabs/UI/Prompts/DicePrompt" next to the other dice entries. Then both the test helper and ToolkitScenes can use Resources.Load, which matches how the slider and loadbar prompts are wired. I prefer this to building the prompt inline in each caller.

Beyond that, ToolkitScenes also needs a MessagePromptHolder-tagged object and a DiceRoller. It needs an IndexFunctionsManager too, and it should call SetSceneReferences on its references. A test should check that loading the DicePrompt path returns an object carrying a DicePrompt component. It should also check that dicePromptObj is not null after toolkit scene setup.